The deserialization routine in IOGameInstance reads a byte count before every collection it restores: players, creatures, vortexes, actions, passive actions, action effects, arcane fulcrums, level objects, auras, playback commands, win conditions, spawn triggers, arenas and drop items. Every one of these counts lands in a local named for players. That misleads anyone reading or changing the loader, because most of those loops have nothing to do with players. Please give that shared counter a neutral name. Behaviour, the byte layout and version handling must stay exactly as they are.

The loader clears each list, reads one byte as a count, then builds that many instances from the reader and adds them. It does this for Players first. Then it does the same for Creatures, Vortexes, Actions, PassiveActions, ActionEffects, ArcaneFulcrums, LevelObjects, Auras, PlaybackCommands, WinConditions, SpawnTriggers, Arenas and DropItems. One byte-typed local carries every count. It is declared when the player count is read, so it is called `players`, and each later block simply reassigns it. The result reads oddly: "for i less than players, construct an IOAuraInstance". Anyone scanning the code has to stop and confirm that it is not really a player count.

This is a naming problem, not a logic problem. I plan to rename the local to `count` and keep one shared variable that is reassigned before each loop. I could instead declare a separate, specifically named local per block, such as `creatureCount` or `auraCount`. That is more verbose and adds a dozen declarations in a long method without making it clearer. I could also pull the repeated read-count-then-loop pattern into a generic helper taking a factory delegate. That does not fit cleanly, though. Actions, PassiveActions and Auras check ownership with GetCreature or GetAction before adding. PlaybackCommands goes through IOGameCommand.Create and skips nulls. A helper would need to handle all those differences, and that is a bigger change than this complaint calls for. The simple rename fixes the confusion directly.

The type stays `byte` and the value still comes from reader.ReadByte(). So every loop keeps the same bound and the same read order. The version gates stay unchanged: LevelObjects is read only when version >= 4, and DropItems only when version >= 5. Each of those blocks reassigns the shared variable inside its own if, just as now. Because the variable is reassigned and never accumulated, skipping a gated block leaves a stale value in it. That value is harmless, because the next block overwrites it before use.

I need to make sure nothing else in this method reads `players` after the loops. If some later line used it, that line would have to change too, or the build would fail. The same goes for any earlier use of the name within this scope. Since the variable is local, no other file can refer to it, which fits the fact that nothing else has to change. I should also check that no other local in scope is already named `count`, which would conflict.

One edge case is worth keeping in mind, though this task does not change it. A byte count caps each collection at 255 entries. The writer side probably writes matching single-byte counts. Renaming the reader's local does not touch that contract.

For testing, the important thing is that behaviour does not change. A round-trip test fits: serialize a game instance with a few entries in each collection, including at least one player, creature, action with passive action, aura, level object and drop item. Then deserialize it and check that every list has the right length and contents. It is worth running that for a stream at version 3, so that both gated blocks are skipped, and at version 5, so that both are read. Existing save or replay fixtures should also still load the same.